The map scene's purchase flows and its progress-gated buttons have no tests, so a regression in any of them would go unnoticed. Three things need pinning down. First, buying a pre-level booster (the rocket) from the level's play menu should charge gems, arm the booster, and place it on the board when the level starts. Second, the life shop should sell lives for gems and send the player to the gem shop when they cannot afford them. Third, the map should show the campaign and lucky-wheel buttons only once the player has progressed far enough.

The map tests already exercise opening levels through LevelsMap and the play menu's Play and Close buttons. But the test scene builder only wires those two buttons on MenuPlay, and it builds the GemsShop and nothing else of the shop side. There are no booster buttons and no buy popups. The LiveShop's buttons have nothing behind them, the InOutManager has no two- or five-life objects, and mapCanvasManager has no CampaignButton to toggle. So before any test can run, the scene builder must create the MenuPlayBoosters setup: rocket, ivy and lava each get a lock, check, plus, count, and a Buy popup with Sell and Free buttons. It also has to wire LiveShop's BuyTwo and BuyFive, and create the RewardGame timer, CrossPromoButton, LuckyWheelMapButton and CampaignButton objects that map code probably looks up.

For the life shop, I am giving AnimationManager a handler that takes a life count. It charges twoLivesPrice (12) or fiveLivesPrice (24), restores the lives, runs InOutManager's LiveShop coroutine, and closes the menu. When gems are short, it opens GemsShop and returns without spending anything. I'm reusing AnimationManager because CloseMenu already lives there, so the shop can close itself the same way MenuPlay does.

The tests should pin down the exact numbers. With 30 gems, buying five lives leaves 6 gems and 5 lives, and the shop closes. BuyTwo then leaves gems at 6 and opens the gem shop. For the rocket, the test skips its tutorial popup through the MenuPlayRocketTutorial pref. Starting from 100 gems, a purchase should leave 70 and set RocketActive. After Play and a few seconds, the scene should be "game" with one light ball in the grid and rocketBoost cleared. A theory over lastOpenedLevel 2 and 12 checks that both map buttons stay hidden early and show later. It does not claim the exact threshold.